The Android video player view subscribes to the current activity's state changes so it can pause playback when the activity pauses. It never unsubscribes. After the player is disposed, the handler can still fire, calling Pause on a released player, and the handler also keeps the disposed object reachable. Disposing the player should stop it from reacting to activity events.

Right now the subscription to CrossCurrentActivity.Current.ActivityStateChanged is an inline lambda that switches on eventArgs.Event and calls Pause() on ActivityEvent.Paused. An anonymous lambda has no reference I can keep, so Dispose has nothing to pass to the `-=`. The event source is a process-wide singleton. That means every player instance that ever subscribed is kept reachable, and on the next activity pause each one runs Pause() against a _player that Dispose has already released. I could store the lambda in a field. Moving the body into a private instance method, OnActivityStateChanged, is cleaner, because the same method group can be passed to both `+=` and `-=`. The switch logic itself does not change.

In Dispose I unsubscribe first, before _player?.Release() and clearing the Fullscreen flag. That way no pause callback can land in the middle of teardown. Removing a handler that was never attached is harmless, so the `-=` can run even if the subscribing branch never ran. A test should dispose a player, raise a Paused activity event, and check that Pause is not called.